The test comments in WorldMapTests, and in the sibling test classes for stages, in-game play and decorations, begin with a "job N:" or "job N rule:" prefix. Those numbers point to a job list that nobody reading the tests has in front of them. The prefix adds noise and goes stale whenever the list is reordered or split. The wanted outcome is that every test comment states only the behaviour it checks, in plain words, so a reader can understand it without a lookup. The tests, their names and their assertions should stay exactly as they are.

Every [Fact] and [Theory] in WorldMapTests has a trailing comment that opens with a label such as "job 1:", "job 2:", "job 2 rule:", "job 3 rules:" and so on up to "job 5:". After the label comes a short description of what the test pins down. For example, StartShowsWorldMap's comment says the start loads the save and the tables, builds the map and shows it. StartPopupOrder's says one start popup appears: daily 0, else ad-free 7, else rating 8. The same pattern runs through StageTests (jobs 6 and 14), InGameTests (jobs 7 to 10) and DecorationTests (jobs 16 to 20).

The descriptions are useful. The labels are the problem. They tie each comment to a numbering scheme that lives outside the tests, and they split "job" from "job rule" in a way that only means something next to that external list. Anyone renumbering or merging jobs would have to edit comments across four files. Anyone who never saw the list cannot use the numbers at all. The test method names plus the descriptions already say what each test is for.

I'm considering two alternatives. One is to move the numbering into xUnit traits so the tests could still be filtered by job. The other is to keep the numbers and write the list down next to the tests. Both keep the dependency alive, and nothing in the tests seems to use the numbers for filtering or grouping. So the simplest route is to strip the prefix and leave each description word for word. That means deleting everything from "job" through its colon and keeping the text after it. The attributes, InlineData rows, method names and bodies stay untouched.

There are a few cases to watch. The prefix comes in several forms ("job N:", "job N rule:", "job N rules:"), and each needs to go cleanly without leaving a stray space or colon. A description that starts with an identifier, like "Pause, an item's select…" in InGameTests, keeps its original capitalisation. The others begin in lower case, and I keep them that way rather than restyle them, so the comments change only by the prefix. Comments past the visible range in StageTests and InGameTests probably follow the same pattern and need a look so that no "job" label is left behind anywhere in the test project.

No behaviour changes, so no new test is needed. The check is that the suite compiles and runs exactly as before. The same set of facts and theories should be discovered, with the same names and the same results. A quick search for "// job" across the test files should come back empty.